Several test classes each build their own monthly Basic proforma by hand: they open a service scope, load the range and the Basic plan definition, call the billing service, and sometimes pay the proforma. The copies have already drifted slightly apart. These tests should share one place that issues the proforma and can optionally pay it, so a change to the billing flow needs only one fix.

Right now the permissions test in SubscriptionTests opens a scope and resolves ApplicationDbContext and SubscriptionBillingService. It loads the range with CreatedByUser and the Basic SubscriptionPlanDefinition. Then it calls CreateProformaAsync for a monthly Basic period and passes the result to ApplyPaidProformaAsync. LanesTests does the same thing inline. BillingTests has a private IssueProforma that creates the proforma but never pays it, because the bank-mail tests need an unpaid one with a VariableSymbol and an Amount. So the only real difference between the copies is whether the proforma gets paid.

I'm putting a single helper on AppFactory. It takes the range id and a pay flag that defaults to false, and it returns the Invoice so BillingTests can still read the symbol and amount. AppFactory is already the shared fixture and already holds CreateRange and MakeAdmin, so it fits better than a base test class. I'm also keeping it as one method instead of two, because the pay step always comes straight after creation. In this file the call becomes BasicProforma(basicRange, pay: true). The usings for RangeDesk.Data and RangeDesk.Services.Billing go away here and in LanesTests, and AppFactory gains the Billing using. The assertions stay the same: owner and non-owner get exactly the five Basic permissions after payment. That is what pins the helper's paid path down.